Line layout misbehaves around line breaks and soft hyphens at the end of content. Measuring a line break outside the document pass can step the element iterator past the end, and a soft hyphen with no following element can fail. The tentative look-ahead measurement also changes the last-advance state that later measurements depend on. Layout should handle these cases cleanly and not drift.

Today MeasureLineBreak moves csl forward with ftq() whenever the pass is not LayoutPass.Document. It never checks whether the iterator can actually move. I'll add a cuq() check, which probably means "has next", so the move only happens when one exists. In the soft-hyphen path, next comes from ftq() and its ftm() is then read with no null check. A hyphen that is the last element would fail there, so a null next should return LayoutStatus.Fit right away, the same outcome as when the neighbours aren't text or field.

The hyphen look-ahead measures next with MeasureElement and then calls RestoreState to undo it. But RestoreState only takes the iterator, space count, width, x, line width and spacing. It does not restore lastAdvance, which MeasureElement probably updates. So the tentative measurement leaks into later kerning or advance math. Saving and restoring lastAdvance around the call is the simplest fix; widening RestoreState would touch its other callers. I still need to check whether anything else MeasureElement changes escapes RestoreState.

Tests should cover a soft hyphen at the very end of a paragraph, a line break as the last element in a non-document pass, and matching line widths for text with and without a soft hyphen that fits.